In GameController, updateScore and updateTime both build their on-screen strings in a local called `text`. That name says nothing about what the value holds, and it is easy to mix up with the `.text` property it is finally assigned to. Rename these locals to say what they contain. The score and timer must display exactly as before.

Both updateScore and updateTime turn an integer into a string and left-pad it to three digits. A one-character value gets "00" in front and a two-character value gets "0"; longer values pass through unchanged. The result then goes into scoreText.text or timeText.text. The local holding that string is named `text`, so the last line reads as `scoreText.text = text`, which is confusing. I will rename it to paddedScore in updateScore and paddedTime in updateTime so each name says what the string is. The same kind of tidying is happening elsewhere in the class, such as the `text` local in enableGameOverGroup. I am not folding the two padding blocks into a shared helper, though it is tempting. This is meant to be a pure rename, and keeping the structure identical makes it easy to check that nothing moves.

Behaviour should stay exactly the same. The length checks, the prefixes, the clamp of timeLeft to 0 and the tick that plays only while timeLeft > 0 are all kept as they are. The second check still runs after the first, and that causes no double padding because a padded one-digit value is already three characters long. A test should pin the output down: 7 becomes "007", 42 becomes "042", and values of three or more digits are unchanged. For the timer, 5 becomes "005", and a negative timeLeft is clamped and shown as "000".